The interaction steps refer to the same shared pieces under many different spellings. The base step's widget field has the unclear name `pfy`. The notification constants in the scene camera, interaction step and character learning command classes appear in mixed forms across steps, such as `Enable_Prop_Camera`, `enable_prop_camera`, `ENABLEPROPCAMERA`, and `InteractionstepCmds` beside `InteractionStepCmds`. This makes the steps hard to read, search and copy from.

Every interaction step should use one descriptive widget field name and one consistent upper-snake-case spelling for the shared commands. No step's behaviour should change.

This step currently gets its widget in `InitWidget` by calling `AddWidget<Interaction_0x7531_Widget>`. It stores the result in the inherited field `pfy` and casts it into `_interaction`, which it uses for `PlayCameraPoint` and `spriteCtrl`. In `InitPageItem` it turns on the prop and upper UI cameras. It then sends the page-items-complete notification with `pfy.PageItems`. Later it starts the prop camera again, moves the camera to `PlayCameraPoint` over 0.5 s and shows the finish effect. After 0.8 s it disables both extra cameras, and a forced finish disables the same two.

The shared pieces are being renamed across the project. The base step's widget field becomes `_interactionWidget`. The command classes settle on upper-snake-case constants. `InteractionstepCmds` becomes `InteractionStepCmds`, and names like `Enable_Prop_Camera`, `Move_To_Point` and `ShowFinishEffect` become `ENABLE_PROP_CAMERA`, `MOVE_TO_POINT` and `SHOW_FINISH_EFFECT`. The sibling steps each used their own spelling. Once the shared definitions change, this file stops compiling until its references match. So the work here is a mechanical follow-through, not a design change.

I could leave the old names in place as aliases, or mark them obsolete and forward them to the new ones. That would let this file stay as it is for a while. But the point of the effort is to have one spelling, and aliases would keep the mix alive and invite new code to use the old forms. A direct rename of every reference is smaller and leaves nothing to clean up later. I also keep the cast into `_interaction`, because the step still needs the concrete widget type for the camera point and the sprite controller. I update the comment in `InitWidget` so that it names `_interactionWidget` instead of `pfy`.

The thing to guard against is a change in behaviour hiding inside a rename. The order of notifications has to stay the same: prop camera, then upper UI camera, then page-items-complete. The arguments have to stay the same too, meaning the `PageItemInfo_0x7531` dictionary and the widget's `PageItems`, the 0.5 s move duration, and the 0.8 s wait. `Finish()` must still be called only after the cameras are disabled. If these constants are string notification names, listeners must match on the new constants. I still need to check whether renaming a constant also changes its value. If it does, every registration has to move in the same pass, or notifications will fall silent without any error.

Beyond this file, every other interaction step that touches `pfy` or the old command spellings needs the same treatment, along with the base class and the command definitions. The sibling steps show this in forms like `InteractionStep_Commands.InteractionBlockCmds.PAGEITEMSCONFIGURATIONCOMPLETE` and `Command.Interactionstepcmds_PageItemsConfigurationComplete`. Comments that mention `pfy` should be updated too, so that searching for the field finds only the new name.

The first test is that the project compiles with no leftover reference to `pfy` or the old constant names. After that, a run of this step should pin down the observable sequence. Both extra cameras are enabled before the page items are configured. The camera moves to the play point over 0.5 s before the callback fires. The finish effect comes before both cameras are disabled. A forced finish leaves the cameras in the same disabled state as a normal end.